The multi-level header grid has several faults. With one header level and no header tree, the totals line never shows its sums. When the per-level height list is shorter than ColumnDeep, the missing levels count as zero height, so headers are misplaced. A tree deeper than the list can fail to paint at all. The "合计" label sits in the wrong place when level heights differ. Unbound columns collapse into one node in the default tree. The "编辑标题列" designer cannot be created through TypeDescriptor.CreateDesigner. Painting and disposal also leak GDI objects. All of these should work correctly.

The grid computes header geometry in two places. One finds a node's vertical offset by summing the heights of the levels above it. The other sums the heights from a start level downward. Both treat _eachColumnHeigt as optional: an entry of 8 or less falls back to _columnHeight. But the offset loop stops at _eachColumnHeigt.Count, and the downward sum stops at the end of the list. Any level past the list therefore adds nothing. ColumnDeep already treats such levels as _columnHeight, so I want both sums to agree with it. In the offset loop I'll drop the Count bound and use _columnHeight whenever the index is past the list. In the downward sum I'll add (_columnDeep − max(start, Count)) × _columnHeight when that difference is positive.

Next to the offset loop, the guard before reading _eachColumnHeigt[node.Level] tests level−1 rather than node.Level. That mismatch can let the index run past the list when the tree is deeper than expected, and the paint then throws. The guard should test the exact index it reads, node.Level.

The corner label "合计" is placed at Top + _columnDeep × _columnHeight. That is only right when every level has the default height. The totals row is always the bottom _columnHeight pixels of the header, so anchoring the label at Bottom − _columnHeight keeps it level with the column totals whatever the level heights are. The same method creates drawBrush, backgroundBrush, drawPen and sf on every paint and never frees them. I'll dispose them before setting e.Handled.

For the single-level case (_columnDeep == 1), the special path only fires when e.ColumnIndex == -1. That is probably why column header cells never get the totals line when there is no tree. I'll make that path handle header-row cells (RowIndex == -1) when NadirColumnList is null. It will call DrawOneColumnCell and, when _isShowAggLine is set, DrawAggRow as well. I still need to check that DrawAggRow behaves when given a plain single-level header cell.

In GetDefaulSetting, the default tree looks up existing nodes by DataPropertyName. Every unbound column has an empty name, so each one after the first matches the first node and gets no node of its own. Skipping the lookup for an empty name gives each unbound column its own node. There are two smaller fixes. First, Dispose frees only _lineNumBrush, so I'll also free _BackgroundColorBrush, _gridBrush, _gridLinePen, _BackColorBrush (it may be null) and _treeNode when disposing is true. Second, MyDesigner's constructor is private. TypeDescriptor.CreateDesigner cannot build it, which forces tests to call Activator with nonPublic: true. Making it public lets the designer be created the normal way, and I'll switch the designer test to TypeDescriptor.CreateDesigner.

The tests should cover the following. With one level, no tree and IsShowAggLine set, the painted header shows the column sum. With a three-level tree, painting with heights {20,17,17} and with just {20} gives identical header pixels, since 17 is the default level height that the missing levels now take. A tree deeper than ColumnDeep paints without throwing. With no tree, three unbound columns produce three nodes in the editor.